Our scene-driven tests stop once a new player finishes the tutorial and reaches HQ. Nothing covers what comes next, so several flows can break without anyone noticing. These are the story-quest dialogue in the last kingdom, the warp prompt, the editor check for random-quest dialogue lines, and the recap shown after returning from time away. I want end-to-end tests for each flow, driven by taps the way a player would play. Each test should pin down the visible text, speakers, portraits, sounds, timing of deferred notifications and the scene that follows.

Right now the tests run a fresh install through the start screen and the tutorial and check that HQ loads with the tutorial index at 0. After that point nothing is exercised. The kingdom map, its story quest and warp tiles, the dialogue canvas, and the recap that HQ shows after a long absence are all untested. These flows involve animators, analytics signals, audio cues and deferred trophy notifications, so small changes can break them quietly.

I want every test to start from the same place a real player would, so I need a short path into the kingdom. It sets the tutorial index past the tutorial, taps Play, waits for HQ, taps the Door, and waits until Rhyboflaven is active and the map player is shown. Tiles start under clouds, so I clear the clouds on a tile through the KingdomController before tapping it. I prefer this to building the dialogue controllers by hand. The real scene wiring of canvases, side animators and speaker portraits is exactly what can go wrong, and a hand-built setup would skip it.

The story-quest test follows the dialogue one line at a time. For the first line it checks the balloon text, the speaker name on the correct side, the pointers, the active portrait child, the IsActive flag on each side, and the voice line heard. A new speaker sets the balloon's Wobble flag, and the text probably changes through an animation event. I don't want the test to depend on clip events firing under the test host, so I call UpdateBalloon on the DialogueBalloon directly after checking Wobble. The trophy case is the subtle part. The test completes a trophy while on the map and checks that its title stays empty until the canvas closes. Only after that should it show, the kingdom canvas alpha return to 1, and the Encounter scene load. The QuestDialogueSignal should fire exactly once over the whole dialogue. TrophyController probably has no notification title in this setup, so the test gives it a text component to assert against.

The warp test sets the story index so the warp is available. It then checks the prompt text and both buttons, taps No, and checks that the Hide flag is set, the warp canvas goes away and the scene stays the same. For the random-dialogue check I capture error logs. The rhybo tag should report exactly the missing old man portrait, and the dino tag should report nothing.

The recap needs a return after some hours away. I save, move Player/lastTime in the archive back by the given number of hours, write it to PlayerPrefs, start a new run and play into HQ. Whether a sword is upgraded is decided by chance. I control it by seeding Unity's random state with a seed whose first System.Random draw falls on the wanted side of 10%. That assumes the game derives its roll that way, and I still need to look at how it actually draws. The door and the characters should stay hidden until the recap moves on. An upgrade should lead to the loot screen, with the total sword level raised by one and no Upgrade button. Coming back to HQ must not show the recap a second time. The no-upgrade branch should end with the recap hidden and the door shown. There are two edge cases: 1.5 hours away shows no recap, and neither does a tutorial index of 2.

Adding System and System.Globalization for DateTime and invariant formatting makes Object ambiguous, so I alias it to UnityEngine.Object. I spell out System.Collections.Generic.List inline rather than adding another using.